A preceding arrival synthesised for a BGL departure gets the wrong flight context. It is tagged as an AI BGL flight, but it is an arrival, so it is handled and shown with the wrong context. It should be tagged with the arrivals context, so it behaves like the other arrivals and stays correctly placed in the baggage reclaim state.

CreatePreceedingBglArrival builds a synthetic arrival row and ends it by calling SetFlightEndData. The call places the row at the stand in the BAGGAGE_RECLAIM normalised arrival state with the S_ARRIVE_BAGGAGE_RECLAIM message, which fits because the aircraft has already arrived. The flight context it passes, though, is FLIGHT_CONTEXT.AI_BGL. That labels the row as a BGL AI flight rather than as an arrival, even though its state and message are arrival ones. The fix is to pass FLIGHT_CONTEXT.ARRIVALS and leave the state and message as they are.

I am changing only the context argument. I am not restructuring the method or adding a special case wherever the context is read. Code that reads the context to decide which board or list holds the row probably depends on it, and those callers still need a look. A test should build a preceding arrival and check that it carries the arrivals context, the baggage reclaim state and the matching message.